When a word begins with an accented letter (for example "ÉCOLIER" in French), the pre-filled first letter is not marked on the keyboard's base-letter key, and it is not counted under that key in the typed letters. The first letter should mark and count the plain key the player would actually press.

Outside the classic tutorial, the game pre-fills the first letter of `wordAct` in the first row. It then passes that exact character to `ClavierScript.found` and appends it to `alltyped`. The keyboard has keys for base letters such as "E", not "É". So an accented first letter probably matches no key, and the base key never shows as found. `alltyped` also ends up holding a character the player could never type, which may confuse later checks against it. The grid cell should still show the accented form, so `setLetterFound` keeps the raw letter.

The fix is to map the first letter through `Values.getNakedLetter` for the keyboard and for `alltyped` only. I assume it reduces accented letters to their base form. Danish letters raise a risk: the keyboard now builds uppercase "Æ", "Ø" and "Å" keys. I need to check that getNakedLetter leaves those letters as they are, so they still match their own keys. Tests should pin two things. Starting a word with "É" shows "É" in row 0 and marks key "E" as found. A Danish word containing Æ and Ø can be submitted without an invalid mark.